The recorded mega bomb loader exposes its data file name as a separate internal constant on the class, although only the loading routine needs it. This adds surface without benefit. The file name should sit where it is used, and behaviour must stay the same.

Today MegaronRecordedMegaBomb declares an internal const FileName holding "megaron_megabomb.bin". Initialize calls Release, then reads that file from pluginFolder inside a try, hashes the bytes with SHA256 and goes on to work with MegaronCorePlan.Data. The constant is internal, so other code could in principle reach it. Initialize is probably its only consumer, which makes it extra surface on the class. I will put the literal straight into the Path.Combine call in Initialize and drop the constant.

The other option is to keep the constant and make it private. That would still leave a named member for a single use, so inlining is simpler. Before removing it I need to search the project for any other reference to MegaronRecordedMegaBomb.FileName, because any remaining one would break the build. The file name has to stay exactly "megaron_megabomb.bin", or the file on disk will no longer be found. No test needs to change. A load from a plugin folder that contains the file should behave exactly as before.